The heightmap import configurator still looks up its "image" and "transform" values through the old type holders, `UnitValues.Type` and `ResolutionUtil.TransformType`. Those holders are being retired and replaced by the registries that the rest of the code now uses. As long as this factory still refers to them, the retirement cannot finish, and the import configuration stays out of line with everything else. Reading and declaring these two settings should behave exactly as it does today.

`HeightmapImportFactory` uses the same two type holders in two places. `Deserialize` reads "image" through `UnitValues.Type.Get` and "transform" through `ResolutionUtil.TransformType.Get`. The schema builder then declares the same two fields using those holders cast to `INamed`. The image field keeps its "# != null" constraint, and transform keeps null defaults. Elsewhere, callers are moving to `ImageValue.Registry` and `ResolutionUtil.Registry`, and `ResolutionUtil.FindTransform` is being renamed to `Classify`. This factory is one of the places still tied to the old names.

I'll switch both uses of each holder at once. If the schema declares fields with one type object while `Deserialize` reads them through another, the field would probably fail to match or resolve. The constraint, the defaults and the other fields (dataset, validate, topLeft, materials) stay as they are; only the type objects change. I still need to check that `ImageValue.Registry` hands back an `IUnitValue` and that `ResolutionUtil.Registry.Get` returns an `ErrorCode` as before, so the local variable types stay valid. I also need to find any other callers of the old names. A test should build an import config with an image and a transform, and with transform left out. It should then check that the deserialized drawing is the same as before, and that a null image is still rejected.